Setting WhitePoint or BlackPoint to null on a color space does not fully reset it. The previously fetched color stays cached and stays attached, so the getter can keep returning the old color, and edits to that old object still write into the color space. Clearing either point should drop and detach the old color in every ABCpdf version, just as assigning a new color does.

Each setter first checks the color space type and throws if the type is wrong. The type check sits inside a block that, judging by the comments, only runs for a non-null value. The code that detaches the cached mWhitePoint or mBlackPoint with SetOnChangeHandler(null, null) and clears the field is nested in that same block. So assigning null leaves the old wrapper cached with its handler still attached. The stored entry is cleared, but the getter probably returns the cached instance instead of rebuilding from the stored value. Changes to that stale object also keep writing into this color space.

The fix is to move the detach-and-clear step out of that block so it runs for every assignment. The type check stays where it is, because a null value should still skip it. The `value != mWhitePoint` guard still lets a caller assign the cached instance back to itself without losing its handler. The same nesting exists in the WhitePoint and BlackPoint setters of the ABCpdf10, 11, 12 and 13 variants, so all of them need the same move.

A test should fetch WhitePoint, set it to null, and assert that the getter then returns null. It should then change the old instance and assert that the stored entry does not change. BlackPoint needs the same test, plus one for self-assignment keeping the handler.